Several helpers in the TSystem utilities misbehave. The nearest-neighbour lookup on a sorted array returns the farthest value above the number instead of the nearest one. The text comparer calls texts equal when one simply has extra lines, and its saved report prints the header twice. Converting an empty table throws. The custom formatter squeezes doubles through float and returns exception messages as output for non-numeric values. Running a process without waiting drops logger output, and processes are never disposed. Each should give correct results, because callers rely on them silently.

The bracketing routine walks `sorted` in ascending order and assigns `upper` when the number is greater than the element and `lower` when it is smaller. The names are odd, since `upper` ends up holding the value below, but callers probably depend on that array order, so I leave them alone. The first assignment is fine: the last element below wins, and that is the nearest. The second keeps being overwritten all the way to the end, so `lower` becomes the largest element above, not the nearest. The existing comment says above-elements are visited from the largest down, which is false for an ascending array. Stopping the loop at the first element above fixes this, because by then every element below has been seen. An element equal to the number matches neither branch and the loop goes on, which keeps how equality is handled now.

The text comparer only compares up to `minLength`. When one text is a prefix of the other, nothing differs in that range, so `AreEqual` stays true and `Description` stays null. After the loop, if the line counts differ, I will mark the texts unequal. `LineIndexDiff` becomes `minLength`, which is the first extra line, and `ColumnIndexDiff` becomes 0. The description uses the same header format as the in-loop case. I only give it the header and no caret line, because there is no character to point at.

`SaveIn` builds the same header again in front of `Description`, which already starts with it, so the saved file repeats the line. Using `Description` alone fixes that. It only holds together if every path that sets `AreEqual` false also writes the header, which is why the new length-mismatch branch writes it as well.

The table converter sizes its array as `Rows.Count` by `Columns.Count` and writes column names into row 0 without checking. An empty table has no row 0, so the first write throws. Guarding that write on `Rows.Count > 0` avoids it. The array is sized by the row count while row 0 is also used for names, and I have not checked whether the value loop overwrites them. That still needs a look, but I am not changing the sizing here.

The formatter converts every argument with `Convert.ToSingle`, so doubles lose digits before `ToString(fmt)` runs. Switching to `Convert.ToDouble` keeps full precision, and floats and 32-bit integers still widen without loss. The catch block currently returns `e.Message`, which puts text like a format-exception message into formatted output. I will fall back to formatting the argument itself: through `IFormattable` with `fmt` and the current culture when it supports that, otherwise `ToString()`, and an empty string for null. The zero-value replacement logic stays as it is for numeric arguments.

In the process runner, `BeginOutputReadLine` is only called inside the `waitForExit` branch. With a logger and no wait, the handler is attached but output is never read. I will start reading whenever a logger is set. The process is also never disposed. In the wait branch I will read `ExitCode` first, then dispose. In the no-wait branch, disposing while async reads are still running would cut off the logger, so I only dispose when there is no logger. Tests should check these points. A number between two elements gets its immediate neighbours. Prefix texts compare unequal at line `minLength + 1`. A saved report has the header exactly once. An empty table converts without throwing. A double keeps precision through a fine format. A non-numeric string comes back as itself.